When the ghost's AttackF action has no sound effect, the loaded action table should report an empty sound-effect name, not some other value. Reopening dialogue 10 after it has closed should play its voice line again. Both problems leave combat and dialogue audio wrong.

The existing fault tests already pin the ghost AttackF visual effect position after "4_Ingame" loads. They also check that dialogue 10 reopens with the animator's "Out" flag cleared. Neither test checks audio. The sound-effect name in SEffectDesc is probably left unset or filled with the wrong field when the table is parsed. The reopen path probably restores the animation but skips the voice trigger the first open fires. I still need to look at the parser and at OpenDialogue to find the actual cause.

Rather than adding new tests, I'll extend these two. They already set up the exact state: a freshly loaded ghost table, and a dialogue that has just closed. The first test should pin strSoundEffecName to an empty string, so that null and stray text both fail. The second should require "play: voice_dialogue_10" in the output of the one-second wait after reopening, next to the existing Out assertion.